The migration screen's test for the contact name mapping does not act like a user. It sets the current cell in code and calls the grid's and the combo box's protected handlers by reflection, so it can pass while a real mouse pick in the row for new records fails to show, is lost on leaving the row, or is dropped by OK. It also never checks that the saved rule finds a contact. I want the test to pick name items with real mouse clicks, leave the row and press OK with the mouse, and confirm that the rule then finds a real contact by its folder name.

Today `Contact_name_mapping_adds_a_name_item_picked_in_the_new_row` starts with a mapping that holds `<Surname>`. Its `Pick` helper sets `grid.CurrentCell` to the NameItem cell of a given row. It then calls `DataGridView.OnCellClick` by reflection so that the drop-down opens, sets `SelectedIndex` on the embedded ComboBox, and calls `OnSelectionChangeCommitted` by reflection. The test leaves the new row by setting `CurrentCell` to row 0 and checks that the mapping has two rows. It then picks `<comma>`, focuses OK and calls `PerformClick`. It expects the items in the order Surname, First Name, comma.

None of that passes through the message path that a mouse click takes. If the grid opens its editor, moves the current cell or commits the combo's value only when it handles real mouse input, the test cannot see it. Calling the protected handlers also skips whatever the grid does on its own between the click and the commit. `PerformClick` on OK has the same gap, because a real click first moves focus out of the grid and makes it end the edit. That is why the test can pass while a real user's pick is lost.

The support helper will gain a `Click(Control, Point)` that turns the point into screen coordinates, runs xdotool to move the mouse and click, waits for it to exit, and settles. I use it for every step. For a cell I click the centre of `GetCellDisplayRectangle(column, grid.NewRowIndex, false)`, which a small `Centre` helper computes. I leave the row by clicking the Order cell of row 0. I press OK by clicking the middle of the button. With real clicks I need no reflection, so the `System.Reflection` and `System` imports go and `System.Drawing` comes in. `Pick` no longer takes a row index, because it only ever works on the row for new records.

Choosing the combo item is the fragile part. I click below the combo at `combo.Height + ItemHeight * FindStringExact(text) + ItemHeight / 2 + 1`. That assumes the list drops straight down under the box, that items have a fixed `ItemHeight`, and that no scrolling is needed for the few name items. If `FindStringExact` returns -1, the click lands in the wrong place. The first item check would probably catch that, since `<comma>` would not show. Reading `FormattedValue` also assumes that the picked value appears in the new row before the row is left.

The order of the picks changes on purpose. I pick `<comma>` first and check that the new row shows it, then leave the row with a click, then pick `<First Name>` and go straight to OK without leaving the row. That covers both ways a pick has to survive: leaving the row and pressing OK. So the expected order becomes Surname, comma, First Name. I drop the explicit count check after leaving the row, because the final item list already proves the row was added, and the name and summary describe the new behaviour.

Finally the test should show that the saved mapping does its job, not just that the rows are there. I create a contact with `Db.NewContact` using unique first and last names. I set its `fname` and `lname` directly, because I am not sure `NewContact` fills those columns. Then I assert that `GetContactIdByRule(surname + "," + firstName)` returns that contact. The unique suffixes keep another contact from matching. The test now depends on xdotool and an X display, which the environment needs to provide.